In the upload stream's byte-count tracking, and in the API response's success check, true/false values are kept as integers set to 1 or 0 and compared against 0. This is hard to read and easy to get wrong. They should be plain booleans, with no change in behaviour.

In updateBytesWritten, reachedExpectedLength is an int. It starts at 0, and inside the bytesWritten > 0 branch it is set from a ternary on mTotalBytesWritten == mExpectedLength. It is then tested with != 0 before allBytesWritten() is called. I make it a bool and assign the comparison directly. The logic is unchanged: when bytesWritten is zero or negative, the flag stays false and allBytesWritten() is not called. I keep the variable, and the check outside the branch, so the structure matches the existing observer notification flow.

The response success check gets the same treatment. httpOk and uploadFailed become bools. The ternary that computed uploadFailed is rewritten as: "stat" is present and is not "ok", case-insensitively. By De Morgan this equals the old expression. A test should pin down both paths. For the stream, the observer should be notified of the bytes written, and allBytesWritten() should run only on an exact length match. For the response, an upload counts as successful when "stat" is missing or "ok", and fails for any other "stat".